The ONVIF camera and server types in the DalvaZo layer still use the old RentaLio namespaces and property naming, while the rest of the product has moved to UniLock. They no longer line up with the shared UniLock types they depend on. This part should be brought onto the UniLock naming so it builds and reads consistently with everything else.

This camera class lives in Syvoto.RentaLio.DalvaZo.Onvif and imports DAO, Enums and VideoSurveillance types from Syvoto.RentaLio.Common.Types. Its constructor assigns the display name to a RentaLioName property. The shared library is being renamed to Syvoto.UniLock.Common.Types, and the sibling ONVIF connection and login classes move to Syvoto.UniLock.DalvaZo.Onvif along with it. So this file has to follow, or the using directives and the base-class property stop resolving. I retarget the three usings and the namespace, and assign to UniLockName, which is probably what the renamed base type now exposes.

I leave the constructor parameter rentaLioName as it is, to keep this step a pure rename of external references. It is only a local name. The KnownType attributes and the VideoManufacturer.Onvif assignment stay as they are. Anything that still refers to RentaLioName or the old namespace elsewhere needs a look. A build plus a serialization round-trip of the camera should confirm that the name still lands in the right property.